The wall's punching check for a cast-in-place facing works out the cone depth and effective diameter in two places. One is where the facing's nominal head capacity is computed. The other is where the facing resistances are taken. Both places copy the same formula for two cases: through the headed studs, and otherwise under the temporary facing's bearing plate. Results must match, but a correction in one copy would quietly leave the other stale.

I want this geometry defined once, with every T-force and failure mode left exactly as today. I also want a note explaining why `CalcTForces` runs the checks before building the nails' T-force diagrams.

Today two methods each inline the same two expressions. The cone depth hC is `Lh_stud - th_stud + PThick_stud` when there is a stud, else the facing thickness h. The effective diameter DCp is the lesser of `Shs_stud + hC` and `2 hC` with studs, otherwise the bearing plate's `b_PL` plus hC. The plate width counts as 0 when there is no shotcrete facing or it has no plate. One site feeds these into `Punching` to get TFN_P. The other turns them into VF = 0.33 √f'c π DCp hC / 1000 for RFP. The formulas are identical, and only a comment at the first site explains them. That is how the two copies drift apart.

I'll pull the pair into one small static helper. It takes the stud, the shotcrete facing and h, and returns hC and DCp through out parameters. Static fits because it reads no wall state. Out parameters match the surrounding style, for example `Steel`, which already hands back several values that way. I considered a helper that reads `cip.HasStuds` itself, but the two callers choose the stud differently. The resistance site also nulls it when `temp` is set, so that a temporary facing always punches under the plate. The stud selection therefore stays at each call site, and only the geometry moves. The explanatory comment moves onto the helper as its summary, so it describes the one definition.

The edge cases must come through unchanged. With a null stud and a null `sc` or plate, DCp falls back to just hC = h. The `(float)` cast on `b_PL` stays. `Mathf.Min` applies only in the stud branch. Since the helper is a direct lift of the expressions, evaluation order and float results should be bit-identical. Nothing downstream, such as `Punching`, VN, AC, AGC or the RFF/RFP minima, needs to change.

Separately, `CalcTForces` calls `CalcCuts`, then `Calc`, then `base.CalcTForces()`. Someone tidying it could reasonably drop or move `Calc`. The nails' T-force diagrams start from T_F, which `Calc` produces, so the ordering is deliberate. I'll add a one-line comment saying so, and noting that the checks run first and again afterwards. Whether the later run happens inside the base call still needs a look before I word that too firmly.

For tests, the point is that the numbers do not move. The wall scenario gives a good pin: a shotcrete facing with the default mesh and no studs, so the plate branch of the cone. It asserts the top nail's head T-force of 63.51 kN with "Punching/Flexure Failure" as its mode, and the tendon cap near 116.46 kN. A case with headed studs on a cast-in-place facing would cover the other branch. If any hand-computed punching value or failure mode changes after the refactor, the helper is not a faithful lift.